The invoice form has several problems in how it adds items and loads challans. Leaving the item blank shows a warning but still goes on to add or edit the row. Adding an item crashes the duplicate check if any grid row has a blank or non-numeric id. The challan number box shows only the first character of the challan list. Lines from several challans overwrite each other's positions and numbering. Fractional metre values stop the load, and the metre column ends up holding a label instead of the quantity. A TDS value with no match leaves some unrelated entry selected. All of these should behave correctly.

In the add/edit handler, the check on `alstItem.SelText == ""` shows "Please Enter Item..." and then falls through to the New/Edit path. The warning has no effect, so a blank item can still reach the grid. Returning right after the message is the smallest fix that makes the warning mean something. The comment should say the method stops there.

The duplicate checks in both the add path and the later loop do `int.Parse(dataGridView1[3, num].Value.ToString())`. That throws on a blank cell, and on a null value too. A single half-filled row then blocks every add. I'll use `int.TryParse` over `Convert.ToString(...)`, which also copes with null, and treat an unparsable cell as "not a match". Skipping the bad row is right here: the question is only whether this id already exists, and a row with no usable id can't answer yes. The comment about Flag "N" still holds. Editing a row to an item already in the grid is still not caught, and I'm leaving that alone.

In the challan header load, `txtChallanNo.Text = text[0].ToString()` takes one character of a string like "12,15,", so the box shows "1". The intent is clearly the joined list, so `text.TrimEnd(',')` gives "12,15". The empty-list case is unchanged: `ObjChallan[0]` throws earlier and the catch reports it.

The item-line loader has three faults. First, `AddColumns()` runs inside the inner loop, once per item line. I'll move it before the outer loop so it runs once per call. That means it now also runs when the list is empty, which I expect is harmless, but what `AddColumns` does on a grid that already has columns still needs a look. Second, lines go in at `num3 + 1`, and `num3` restarts for every challan. A second challan's lines land at the same indexes as the first challan's, push them down, and repeat the serial numbers. I'll keep a separate counter that starts at 0 outside both loops and increments before each insert. Rows then run 1, 2, 3… across all challans, and the same counter gives the serial in column 0. Third, column 29 is set with `Convert.ToInt32` on the metre value and then overwritten with "Mtrs.". That throws on a value like 2.5 and throws the quantity away. I'll store `Convert.ToDouble` of the metre value and drop the label, matching how pieces go into column 28. Whatever reads column 29 later probably expects a number or already parses it; I need to check that nothing relies on the "Mtrs." text.

For `cmbTDS`, the loop sets each item's text and compares the selection with `OrderId`. If nothing matches it leaves the last item selected, which quietly attaches the wrong TDS entry to the invoice. After the loop, `j == cmbTDS.Items.Count` means no match, and setting `SelectedIndex = -1` clears it. The cast that throws on an empty selection inside the loop is outside this task's scope. The comment above the loop needs to say the selection is now cleared.

Tests should check these cases. A blank item leaves the grid unchanged. Adding an item works when another row has an empty id, and an existing numeric id is still reported as a duplicate. Challans 12 and 15 show "12,15". Two challans with two lines each give rows 1–4 in order, numbered 1 to 4, with the first challan's lines first. A metre value of 2.5 loads and shows in column 29. A TDS id with no matching entry leaves `SelectedIndex` at -1.